When two balls are in play (for example after a ball is cloned), a ball-on-ball collision is handled as if one ball had hit a paddle. In Don't Touch The Ball mode this can count as a player hit. Balls colliding with each other should simply bounce apart and be reported as a ball hit, never as a player or rail hit.

In the collision handler, the direction logic has a branch for one kind of surface (the one that computes a signed angle). Everything that falls through reaches the else branch, and that branch treats the collider as a paddle. It blends the offset from the paddle centre with the paddle's up axis, using angleMultiplier. Another Ball's collider therefore takes the paddle path, and a ball gets deflected off another ball's "centre" as if it were a paddle. The hit type is then either Player or Rails, depending on atPlayer. I probably need to check that atPlayer stays false on this path, since the hit type keys off it.

I'm adding an explicit branch before the paddle fallback. It checks whether the collider has a Ball component. If so, the new direction is the contact normal and the hit is flagged with atBall. I'm not reusing the rails reflection because a ball is not a rail. The hit type becomes a three-way choice: Player, then Ball, then Rails. BallHitData.HitType needs a Ball member, and listeners of the hit event may need a look. A test should set two balls on a head-on course and assert that the log contains "OnBallHitFull Ball at" and that scoreManager.playerHits stays 0.